Two agent tests each repeat the same block: point CORECLR_EVSAVO_HOME at a scratch home, build a ConfigurationManager so it reads that home's apminsight.conf, then restore the fixture's home. This duplicated environment juggling should live in one shared place in the test fixture.

Today two tests build their ConfigurationManager by hand. Each sets CORECLR_EVSAVO_HOME to a temporary home, constructs the manager, and resets the variable to fixture.Home in a finally block. This is needed because apminsight.conf is read from the agent home while the manager is built. The two copies differ only in the folder passed to the constructor. One passes the home itself and the other passes a separate appDir. So the shared helper has to take both the home and the config directory as separate arguments instead of assuming they are the same. It belongs on the fixture, since the fixture owns Home and is the value that must be restored.

The try/finally has to stay, so a constructor that throws still leaves the fixture's home in place for later tests. Once the callers use the helper, the test file that no longer names ConfigurationManager can drop its DotNetAgent.Config using. The existing assertions on status codes and record counts should pass unchanged, which shows the configuration is still picked up the same way.